Two test classes in GnollHackM.Tests, PageNavigationTests and the web-page navigation tests, each define their own identical private scripted gamepad backend. There should be one shared test backend, so a change to how the fake controller behaves happens in one place.

PageNavigationTests nests a private ScriptedPad that implements IGHGamepadBackend. On Start it stores the sink and announces controller 1, named "pad", with an InnerDeadzone of 0.2. Stop removes that controller, and Pump and Resync do nothing. The web-page test class nests a copy with the same body. The duplication is the whole problem. Leaving both copies means they can drift apart, and a third gamepad test would likely copy the class again.

I am moving the class to a single internal ScriptedPad in the shared test-support file, next to the class that holds the built MauiApp, with the same behaviour. I am keeping the name so every caller in both test classes compiles without edits. The test support lives in GnollHackM.Tests, so I am qualifying the GnollHackX types in the shared class. Both test classes still need a check that their references resolve to the shared type. After that, the existing tests should pass unchanged, which shows the behaviour is the same as before.